The discovery and UDP exchange code uses a bare 1000 ms literal for each receive window and send/reply timer. The shared network-timeout constant says the same value but is not actually used. The discovery timeouts should come from the central configuration, so the value lives in one place and a future tuning change cannot leave discovery and the documented setting out of step.

Right now, each discovery pass builds a fresh CancellationTokenSource with a hard-coded 1000 ms. That pass's token is linked to the subscriber's token, and listening stops after a full second with no packet. The single request/reply path also creates two separate 1000 ms timers, one for the send and one for the reply, so the call can wait about two seconds in total. InternalConfiguration_T.NetworkTimeoutMsec is already 1000. Its doc comment even admits that discovery ignores it and uses its own literal. That is the problem: two sources of truth that only agree by accident.

I will replace the three literals with NetworkTimeoutMsec and trim the doc comment so it just describes the discovery windows. The device class gets the same treatment for its receive timeout, retry count and id ranges. Behaviour stays the same because the constant's value is 1000. The comments that still say "1000 ms" and "about two seconds" remain accurate, but they become derived statements, so I should probably check them if the constant ever changes. The composite-disposable build-up of timers is not affected. A test should confirm that discovery still stops after one quiet window, and that a request with no reply gives up after two windows.